Saving and resuming a game does not keep orientation. The player's facing direction and the rotation of generated objects such as crates are written out as raw rotation components and read back as a quaternion with w set to zero. A crate turned 45 degrees or a player facing 90 degrees therefore comes back wrong. The notebook save also adds an extra blank line on every Escape. Pressing Escape or Q on the main menu, before any game is loaded, should do nothing. The menu tests should cover all three cases.

Today the Menu saves `item.rotation.x/y/z` and `Player.transform.rotation.x/y/z`. Those are quaternion components, not angles. On load it builds `new Quaternion(x, y, z, 0)`. For an object with no rotation that writes "0 0 0", so the existing save test passes by luck. Any real yaw breaks the round trip. The fix is to write `rotation.eulerAngles` and restore through `transform.eulerAngles`. I don't want to keep four quaternion numbers: the file format already carries three values per object, and hand-written level data like "4 0 6 20 90" is clearly meant as degrees. In the test I will rotate the Crate to (0, 45, 0) and the RigidBodyFPSController to (0, 90, 0). After SAVE AND QUIT, player.txt should hold "1 2 3 0 90 0" and the crate's line should become "3 0.5 -3 0 45 0". Then I play again and save again, and both files must come out unchanged. That checks that loading is correct, not only saving. One edge case: eulerAngles can return 360-ish or tiny float noise values. With clean 45 and 90 angles the text should match exactly.

The notebook is written with `WriteLine` of the InputField text. The text probably already ends in a newline, so each save grows an extra "\n". Switching to `Write` makes the expected textBlock.txt end in a single "\n" after "B2 - 0000".

On the main menu, `Update` reacts to Escape before LoadGame has created InventoryMenu and the rest of the game UI. That is what I'll guard against: return early when InventoryMenu is null. The first test then presses Escape and Q and asserts PlayerLoop.log stays empty.

The DoorOpen animator fallback condition and the keypad gating by `dnu` change alongside this. Those are covered by the scene script tests, not this file.